Channel and group creation is restricted by default to the Users tier, so a fresh Lorrirex install blocks some participants from creating channels or groups until an admin changes settings. The defaults should be open to everyone, so new deployments work without extra configuration.

Right now LorrirexGlobalSettings initialises both ChannelCreation and GroupCreation to CreationPolicy.Users, and the XML doc comments repeat that default. I want both to fall back to CreationPolicy.Everyone. Setting the initialisers on the record is the simplest route, because every code path that builds settings without overriding these properties picks up the new value automatically. AllowSelfRegistration already defaults to true, so opening creation fits that permissive stance. I'm not adding a separate "open mode" toggle. Operators who want the old behaviour can still set the property to Users explicitly.

The doc comments have to name Everyone so they don't contradict the code. Other places may carry their own copy of the old default and still need a look: seeded configuration, settings persistence, admin UI labels and documentation. A test should build LorrirexGlobalSettings with no arguments and assert that both policies equal Everyone. It should also check that an explicit Users override still holds.